When the environment object has no DomeGator child, its dome settings (clouds mode, scale, collider radius, quality mode, slice gradient) are quietly skipped. The inspector values never take effect and nothing reports it. A missing dome should fail visibly at setup so the broken configuration gets noticed.

Right now the code looks up accessGDomeScript with GetComponentInChildren<DomeGator>(). If it finds one, it copies five values onto it: SurroundingCloudsActive (true only when SrdCloudsMode is SurroundingsClouds.TheGDome), GDomeScale, SphereColliderRadius, GdomeQualityMode and SlicesColorGradient. If the lookup returns null, the whole block is skipped without a word. A prefab missing its dome child, or one where the lookup fails, then runs with default dome values, and the cause is hard to trace. I could add a warning in an else branch. But the dome is a required part of this setup, so I would rather drop the guard and let the null reference fail at the point where the settings are assigned.

One edge case: GetComponentInChildren skips inactive children by default, so an inactive dome child will probably fail here now. I need to check whether any scene relies on that. Later code that uses accessGDomeScript probably assumes it is non-null as well, and that needs a look. A test should confirm that setup with a dome child copies all five values, including SurroundingCloudsActive being false for any mode other than TheGDome. It should also confirm that setup without a dome child fails instead of carrying on.